The free-play save/load round-trip test does not exercise the path a player actually takes. It starts free play on whatever task is the default. It saves by calling the controller's Save method directly instead of pressing the in-game save button, and it leaves a debug copy of the save file in /tmp. Because of this, it can pass on a meaningless save. The test should drive saving through the UI on a known passenger task and check that the saved state holds real data. It should also confirm the progress panel is gone after loading.

Right now the test opens free play and starts it on the default task. It runs 600 frames, sets currentTarget, and invokes "Save" on controls.CTRL by reflection through Engine.Call. It then copies freeplay_save.json to /tmp for debugging. Invoking Save this way skips the player's Image_SAVE button press that comes before Panel_Save/Button_Save. It also never checks that the captured state has content. cams could be all zero vectors and the AI train list could be empty, and the equality checks after reload would still pass trivially. So I want the test to do three things. First, step to a specific task with Button_Prev_Task and assert that Freeplay_link reports "task_passenger_1". Second, call CameraControl.save_positions_after_collision_run so the helper positions are actually stored before saving. Third, click Image_SAVE to open the save panel.

Then I add guards so the comparisons mean something. cams[1] must not be Vector3.zero, and the ai array must be non-empty. After the reload and the 600-frame wait, Panel_Progress must be inactive, which shows loading actually finished before cams and the wagon position are compared. The /tmp copy is leftover debugging and gets dropped. The rest of the flow stays the same, including the final currentTarget check. The task name and the zero check on index 1 are assumptions about the scene. If the button ordering changes, the Freeplay_link assertion will fail early and clearly.